The arena session code is full of repeated magic values: the player-prefs key strings for the record, availability flag and pending gold bonus, the "Arena" save name, the wave and shop table sizes, the starting gold of 1500, the save's slot and star limits, and a bare 1f multiplier on the gold factor. Each key is typed out in several places, so a typo or a partial edit would silently split stored data. I want every one of these values defined once and referenced by name. Stored keys, save name and gameplay numbers must stay exactly as they are today.

Right now ArenaSession spells its persisted keys inline every time. "Arena.IsAvailable" appears in the IsAvailable setter and twice in the availability check (the read with default -1 and the conditional write). "Arena.GoldBonus" appears in the constructor's read and delete and in both branches of the bonus setter. "Arena" is passed to SaveManager.current.Save or Load in the start, load, two clear paths and Store. Record reads and writes "Arena.Record". Nothing ties these copies together, so changing one and missing another would make the game read a key it never writes. That is the real risk, more than readability.

The numbers are the same problem in a quieter form. The Waves and Shops arrays are each sized 10, and the doc comment on GoldFactor says Wave must stay in 0–9. Those three facts are linked but written independently. The constructor hard-codes new Save(true, 5, 25) and a starting gold of 1500, which the comment above it also mentions. GoldFactor multiplies by 1f, which does nothing today but is clearly meant as a global tuning knob without a name.

I plan to introduce named constants on the class: RecordKey, IsAvailableKey, GoldBonusKey and SaveName for the strings, and WaveCount, StartGold, SlotCount, MaxStars and MasterGoldFactor for the numbers. Every literal occurrence then switches to the name. I considered a separate static settings class or reading these from data. That would spread the change beyond this one file and add loading order concerns for values that are fixed anyway, so plain constants in the class are the lighter fit.

One constraint matters: WaveCount has to be a true const, not static readonly. The Waves and Shops declarations use an array creation with an initializer list, and C# requires the length in that form to be a compile-time constant matching the number of elements. A const also turns any mismatch between WaveCount and the initializer count into a compile error, which is exactly the coupling I want. The string keys and SaveName should likewise be const, and MasterGoldFactor should be a float const of 1f so GoldFactor keeps returning Waves[Wave].GoldFactor unchanged. The doc comment on GoldFactor still says 0–9. That remains true while WaveCount is 10, though it could later refer to the constant instead.

The values must be copied exactly: "Arena.Record", "Arena.IsAvailable", "Arena.GoldBonus", "Arena", 10, 1500, 5, 25 and 1f. Any drift in a key string would orphan existing players' record, availability cache, pending bonus or stored run. The surrounding logic stays as it is: clamping negatives to 0, deleting the bonus when it is not positive, the -1 sentinel for a never-written availability key, and the new-run-only bonus consumption.

A test should pin down the persisted surface. After setting Record, the value lands under "Arena.Record". Setting the gold bonus and starting a new run yields 1500 plus the bonus and removes "Arena.GoldBonus", while a continued run leaves it in place. The availability flag round-trips under "Arena.IsAvailable". Store and load use the "Arena" save name. GoldFactor equals the table value for each wave from 0 to 9. A check that Waves and Shops both have WaveCount entries would guard the table sizes too.